Two gameplay components misbehave. Each rope shot stacks another hinge joint on the shooter instead of reusing the existing one, so extra joints pile up. The pivot-rotation test script also mishandles its pivot point: it treats it as if it were already in the body's local space. It also sets an absolute angle each frame, so the body never keeps turning. The component tests should expect correct behavior: one joint after repeated shots, and a body that rotates steadily about the given pivot.

At present RopeShooter calls AddComponent<HingeJoint2D> on every raycast hit, and the comment says rope then refers only to the newest joint. The earlier joints stay on the object. The fix is to add a joint only when rope is not yet set and to move that one joint on later hits. So in the shooter test, after the first shot's assertions, I tap the screen again and assert that shooterObject has exactly one HingeJoint2D in its children. The motor speed also comes from the mootorSpeed field instead of a hardcoded 45. The existing assertion of 45 probably means the test configures that value, though I should check.

TestScript assigns rotateArround.position directly to centerOfMass. That value is in world space, so it is only right when the body sits at the origin. That is exactly the case the current test uses, which hides the bug. The fix converts the pivot with InverseTransformPoint and accumulates with rb.rotation + angle. To pin both down, I place the body at (1,0,0) so the local center of mass must be (1,3). I also run a second frame and expect the rotation to reach 2 degrees, not stay at 1.